The loop over each link's RelationRow entries in the user-report upgrade names its loop variable `element2`. That says nothing about what it holds and is easy to mix up with the outer `element`. The loop should read clearly, and its behaviour should stay exactly the same.

Inside the outer loop over `element`, the code skips anything whose `childName` does not match `tableName`. It then iterates `element.Element("Links")?.Elements("RelationRow")`, falling back to an empty sequence, and binds each row to `element2`. It reads `ChildField` and `ParentField` from that variable. The name hides that this is a RelationRow, and it sits right beside `element`, so the OwnerID-to-UserID redirection logic that follows is harder to follow than it needs to be. I'm renaming it to `relationRow`, which matches the XML element it iterates over. That is more precise than something generic like `row` or `link`.

This is a pure rename, so the null-conditional fallback, the field lookups and the matching logic all stay as they are. Every later use of `element2` inside this loop body also has to become `relationRow`, since the rest of the body probably refers to it. I'll let the compiler catch any I miss. No new test is needed. The existing upgrade tests, if there are any, should still pass unchanged.